The fixed guide panel does not show its text in several places. On an output-style page shown inside its host screen, the panel still shows the Designer's placeholder digits instead of the page's own guide from M_FwkFixGuide. Some output dialogs opened with F9 also show no guide, and screens that set their guide sentence in code through the panel's Text do not display it. Every screen and every page should show its proper guide text when it opens. Users rely on this text to know what to choose on each screen.

Today the guide waits in OnParentChanged for FindForm to return a FormBase, remembers it in m_Form, and hooks that form's Load. In Form_Load it looks up M_FwkFixGuide using m_Form.FormID. This breaks in two ways. A guide sitting on a page is parented to the page before the page reaches the form, so FindForm is probably still Nothing at that moment and the handler never gets hooked. Even when it does get hooked, it would use the host's FormID and not the page's own ID. Screens that write their guide into Text also go through the base Text property, which FixGuideString never sees.

I'd move the work into the control's own OnLoad. By then the form exists, and it runs no matter when the parent was set. This also removes m_Form and the add/remove handler juggling. From there I walk up Parent until I find a TreePageBase2. If I find one, its Name is the guide ID. If not, I use the form's FormID. The control's Load comes before the form's Load, so FormID may still be empty. In that case I fall back to the class name, the same default FormBase.OnLoad applies, so dialogs whose FormID is only filled in later still find their row. If UserContext is Nothing I return and do nothing, as before. An empty lookup result leaves the existing text alone. I'll also override Text so that reading and writing it goes to FixGuideString, which makes text set in code show up.

For tests, each setting page in its host should show no placeholder digits. That means adding frmZaiFw2DaichoYoshikiSettei to the list. The F9 output dialogs of the error check list and the consumption-tax error list should show their exact guide sentence.